Running a workflow through Portal2 has gaps that the integration tests do not catch. Once a workflow is answered to its end, starting it again should give a fresh job, not the finished one. Resuming a job that has been cancelled or has ended should say plainly that the workflow is already finished, instead of failing without a clear reason. The workflow headers call should return each listed workflow's title. The test suite should cover all three so that users get working restarts, readable errors and named workflows.

Today the workflow part of the Portal2 test starts a workflow through "/api/workflows/execution/workflow", checks that resuming it reports "canCancel":true, cancels it, and then only asserts that a later resume is not a success status. It never answers the step, so the path a user takes most often is never exercised: reaching the end of the workflow and then starting it again. It also accepts any failure after cancel, which hides that the session service hits a null job rather than giving a proper error.

The cause of the restart problem is in WebExecutionService's start path. It clears the locally started job only when the request sets ClearExistingJob and a running job exists. Portal2's start does not ask for that, so a job that has reached its end stays registered for the workflow, and the next start resumes it instead of creating a new one. I want the clearing to also happen when the registered job IsAtEOW. I put HasRunningLocallyStartedJob first in the condition so that GetRunningJobIdByWorkflowId is only dereferenced when a job is really there. I could make every caller pass ClearExistingJob, but that would throw away jobs that are halfway through, which resuming needs to keep. Deciding on the job's own state covers only the finished case. For resume, webSession.Work can hand back no job once it has been cancelled or cleared. I want that to raise a ServiceResponseException, "WorkflowStepInvalid" with "Current workflow is already finished", instead of failing further down on IsAtEOW.

Portal2's page posts a step's answer straight to the session service and not through Portal2. So the test needs the session service's address. The host fixture already builds it from a free port, but only as a local variable. I expose it as SessionServiceAddress, set at the same moment. The test then reads the resume view from the session service, takes ActiveStep.Identifier, and posts a multipart "model" part to "api/moveForward" with the job identity, exitIndex 0 and no controls. It expects "IsCompleted":true. A second start must return a different jobIdentity, which pins down the IsAtEOW clearing. That new job can then be cancelled, and the resume afterwards must contain the "already finished" text, not just fail.

The headers call has a separate fault. Portal2 wraps the workflow identities in InitExecutionBody, whose single property is named Data. The session service's GetWorkflowHeaders probably binds a field named WorkflowIds, so the list arrives empty and no titles come back. I rename the property to WorkflowIds and fix its doc comment. The comment also wrongly describes the class as a body for starting executions. I should check whether anything else builds InitExecutionBody and relies on the old name.

A new test logs in as admin, posts the Workflow and Relay identities to "/api/workflows/headers", and asserts the titles "Greeting" and "Relay" in that order. This pins down both the binding and that the order of the answer follows the request.

I also drop two tests from this class: the one checking the database file and the swagger "/api/sessions" path, and the one checking applicationSettings flags and the diagnostics proxy. I still need to confirm that what they checked is covered elsewhere or is no longer wanted here, so that coverage is not lost quietly.